When a channel refund callback comes back, the system always writes an offsetting receipt and marks the order as refunded, even when the refund did not succeed. Order records and receipts then disagree with what the payment channel actually did. The offset should happen only for refunds that actually succeeded.

Right now, after the refund result is handled, the code saves the payment activity with ChannelPaymentRecordRepository.UpdateById. It then builds a new RecvAcct, reading the sibling receipts from RecvAcctService.ListByParentId(orderNo) and taking the current time from DateUtils.LocalTime. It works out the surcharge adjustment and calls OrderService.OrderRefund. None of this checks paymentActivity.Status. A failed or still-pending refund therefore creates a negative receipt and refunds the order all the same. The comment above that block already says it belongs to a completed refund.

I'll keep the record update where it is and wrap only the offset block, from building the receipt through OrderService.OrderRefund, in a check that paymentActivity.Status equals PayActivityStatusEnum.Success. That way failed statuses are still saved but cause no side effects on the order. I won't add an early return, because the update must still run. Tests should check that a success status produces one OrderRefund call with the expected surcharge. They should also check that a failure status updates the record but calls neither OrderRefund nor ListByParentId.